The type-check shim for O365EmailMessageActivity lets an exception from resolving the handle escape uncaught. It should report a failure to the calling host as a return code, as other shims do, rather than letting the exception propagate across the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming pointer and returns 1 or 0 depending on whether the object is an O365EmailMessageActivity. Nothing guards that call, so a bad or null handle, or any other failure during resolution, lets the exception leave the exported shim. The doc comment even says so. The caller only understands integer results, so the fault never gets reported in a form it can use.

I'll wrap the body in a try. On PyInterruptContextException I return -1 without reporting, since that interruption is probably already known on the host side. Any other exception goes to ExchangeHost.ReportException and then also returns -1. The 1/0 result for valid handles stays as it is. The doc comment has to change to describe the -1 path. A test should cover three cases: a matching instance returns 1, a non-matching one returns 0, and an invalid handle returns -1 with the exception reported.